Two display problems in the charts. When a bar chart or strip chart sits lower on the window than the top of its parent, the axis label under the plot is drawn partly or fully off the control and disappears. The strip chart also scrolls its traces whenever it repaints for any reason, so pressing Reset Peaks or uncovering the window moves the history sideways as if a new reading had arrived. The history is then wrong. Legends should stay inside each chart wherever it is placed, and the trace should move only when new data comes in.

Both charts compute BottomLegendRect from Bottom. Bottom is the control's lower edge in its parent's coordinates, not its own height. In BarChart's resize handler the rectangle's top is this.Bottom minus half the gap below BarArea. The bar label rectangles use the same Bottom arithmetic for their height. Temporal builds its rectangle from Bottom and GridBottom in the same way. A chart at Y = 0 happens to work, because Bottom equals Height there. Once the chart is offset, the rectangle's top is pushed down by half the offset and its lower edge by the whole offset, so it leaves the client area. Changing each use to Height fixes the legend and the label height together.

The strip chart's paint snapshots DataBmp and redraws it shifted right by NormalizeX(1). It fills the vacated strip with DeepPink and draws a new segment per trace. It does all of this on every paint. The timer and NewData are probably meant to drive scrolling, but any invalidation, ClearWatermarks included, runs the same path. I could skip the whole data update outside the timer tick. But OverlayData and the grid still have to be redrawn on every paint. So I'll keep one path and add an Advancing flag, which AdvanceData probably sets. When the flag is clear, the shift is zero and the trace loop draws nothing. The paint then clears the flag. A zero shift copies DataBmp onto itself unchanged, so a plain repaint leaves the data as it was. While I'm in these paint and resize paths, I'll dispose the snapshot, the paint bitmap and the old MemBmp, since they are allocated on every call.

For tests, I'll add a small reflection helper, Field<T>, and rewrite Bars with it. The legend test puts a BarChart at Y = 100 and a Temporal at Y = 400. It then asserts that ClientRectangle contains BottomLegendRect.

The scroll test shows a form and sets a point. It advances and updates once, and checks that DataBmp holds something other than DeepPink, so a segment was drawn. Then it calls ClearWatermarks and Update and asserts the pixels are identical. That pins down that a repaint without new data neither shifts nor draws a segment.